When an admin updates a news article and moves it to another category, the update response still carries the old category name, or none at all. Only a later fetch of the article shows the new category. Clients that render straight from the update response show stale data. The update endpoint should return the article's current category name, matching what a subsequent GET would return, and the content tests should cover a category change.

In NewsService's update path, the article's fields are applied, the translator runs, SaveChangesAsync persists, and then article.ToDto() builds the response. When the request changes categoryId, only the foreign key changes on the tracked entity. The Category navigation probably still points at the previously loaded category, or is null if it was never loaded. ToDto then reads the category name from a stale or empty reference. I could look up the new category when validating categoryId and assign it to the navigation directly. But the validation code would need a look to see whether it keeps that entity, and that would tie the fix to one branch of the method. Explicitly loading the Category reference after SaveChangesAsync is simpler and covers every path. Whatever the key ends up being, the DTO reflects it, at the cost of one extra query per update. If an article can have no category, the load should just leave the navigation null, and ToDto needs to tolerate that. That is worth a quick check.

The existing content test already updates the draft article. I'll create a fresh category ("Club News") through the categories endpoint and pass its id in the same PUT that publishes the draft. Then I'll assert that categoryName in the update response is "Club News". That pins down the response itself, not just the persisted state. The unknown-category case stays as it is.